The @Time12 and @Time24 placeholders in parsed strings show the wrong clock format. @Time12 gives a 24-hour time like "14:30", and @Time24 gives a 12-hour time with AM/PM. Users who pick a placeholder expect the format its name promises, so the two outputs need to be swapped to match their names.

The string parser runs a chain of case-insensitive Regex.Replace calls over parsedString, swapping tokens for values from DateTime.Now. Right now "@Time12" is formatted with "HH:mm", which is the 24-hour clock, and "@Time24" with "hh:mm tt", which is the 12-hour clock with an AM/PM marker. The format strings are simply attached to the wrong tokens. The fix is to swap them so @Time12 uses "hh:mm tt" and @Time24 uses "HH:mm". The token names, the order of replacements and the other placeholders stay the same.

Order still matters. The shorter "@Time" token is replaced after the two specific ones, as "@Date" comes after "@DateTime", so longer tokens are consumed first and must stay that way. "tt" follows the current culture, so the AM/PM text may be empty or localized in some cultures. That is outside this fix. A test should fix the clock, or check the output's pattern, and assert that @Time12 gives a two-digit hour in 01–12 with an AM/PM designator, that @Time24 gives 00–23 with no designator, and that plain @Time is still left to its own replacement.